The seek handler for the playback progress slider stores its target time in a local variable misspelled as `vlueTime`. The typo makes the seek logic harder to read and search. Fix the spelling so the code reads cleanly, with no change to how seeking behaves.

When the user drags `playProgressSlider`, the handler computes a target time from `mediaSize` scaled by the slider value over the slider's range. It stores that in `vlueTime` and compares it with `currentTime`. Only if the gap is over 2000 ms does it update `currentLength.Text` with the hh:mm:ss prefix and call `vlcPlayer.SetPosition` with the raw slider value. The misspelled local is used in three places: the calculation, the `Math.Abs` difference, and the `TimeSpan.FromMilliseconds` call. All three need the same rename to `valueTime`, or the code won't compile.

This is purely a local rename. The variable is scoped to this block, so nothing else in the project should refer to it, though a quick search for `vlueTime` is worth doing to be sure. I'm deliberately leaving the arithmetic and the raw-value `SetPosition` call alone. The comments already say that call relies on the slider running from 0 to 1, and changing it falls outside a spelling fix. No new test is needed beyond confirming the project builds and that seeking still behaves as before.